When the PC pushes its configuration to a device, group settings are never written. The "update relative level" group step in the PC-to-device sync does nothing and moves straight on. After a sync or preset restore, the device's groups still hold their old values while the PC shows different ones. These values are each group's label, enables, gain, delay and PEQ bands.

The sync should write every group's data to the device so both sides agree afterwards. It should do this without disturbing the rest of the sequence. It should also not write group values for a level the device cannot address, so it never overwrites the live state with values from another level.

Today the SendGroupData case in the PC-to-device state machine only calls GoToNextStep. The per-level loop passes through it and on to EndLoopLv_Data, which either starts the next live level or finishes. So every other block is synced and groups are silently skipped. The group values already live in init_data.group_list, with per-level parameters in g.live[idx_lv]. The message builders exist in MsgFactory: Create_SendGroupLabel, Create_SendGroupParamsEnable, Create_SendGroupGainDelay (one call for gain, one for delay) and Create_SendGroupEQ per band. Nothing calls them from here.

The main constraint is that the group messages do not name a level. They act on whatever the device currently has live. So I will only send them when idx_lv equals nucore.CurrLiveMem. On other levels the step must pass through untouched, or it would write level N's values into the live memory.

The state machine works one request, one reply at a time. A group needs several messages: label, enables, gain, delay and one per PEQ band. I don't want to flood the queue or invent new states per message kind. Instead, on first entry I build a queue of message and expected reply length pairs for all groups. Each pass through SendGroupData dequeues one and sends it with nucore.EnqueueMsg, using the existing opcode and async settings. When the queue is empty, I clear it to null and call GoToNextStep.

After a reply, the machine probably advances to EndLoopLv_Data as it would after the old step. So that state checks first: if the queue is still non-null, it jumps back to SendGroupData and processes, and it only runs the level-loop logic once the queue is drained. I still need to confirm that the reply path for SendGroupData really lands in EndLoopLv_Data.

The null queue is the "not started" marker. It must be reset where the run is initialised, next to idx_out_ch and init_data, so an aborted earlier run cannot leave a stale queue behind. An empty group list, or a non-current level, produces an empty queue, which is cleared and skipped at once.

A test should pin down these points. For the current live level, the device receives, per group, the label, enables, gain, delay and exactly p.group_peq.Length EQ messages, in that order, each sent only after the previous reply. For any other level, no group messages go out. With no groups, the step advances immediately. A second sync starts with a fresh queue. The level loop and PRESET_RESTORE mode must still end exactly as before.